The mail view generator picks which form to open by switching on bare numbers (5, 9, 15), and the preview form does the same with change ids. Nobody can tell what these numbers mean without hunting elsewhere. The dispatch should name what each case is for, so it can be read and kept in step with the mail definitions.

In the view generator's switch on viewType, 5 opens FormMailSettings, while 9 and 15 each open a FormPreview for the ControllerMailSender. 9 feeds it the controller's MailHandler and 15 feeds it Dms as the PDF source. Any other value falls to default, which yields null. The numbers carry meaning only through a comment, and they can drift from whatever values the senders of these view types use. I'll switch the cases to the named view-type constants in UnitMailDefs: MAIL_OPEN_CONFIG, MAIL_PREVIEW and MAIL_DMSPREVIEW. Keeping the numbers with a fuller comment is the obvious other route, but it still leaves two places that can disagree.

The constants must keep the same values, 5, 9 and 15, or dispatch changes without anyone noticing. I still need to check that against UnitMailDefs. The cases have to be compile-time constants for the switch to build. FormPreview's change-id switch gets the same treatment in the same step, using MAIL_BEFORE_SEND and NOTIFICATION_CURRENT_PDF_CHANGED. A test should pin each constant to the right form and PDF source, and check that an unknown type still returns null.